In the overstock screen, the break-even and overstock values for a selected product sometimes come from the wrong branch. A product code can appear under several branches (KOSU), and the figures should be calculated for the exact branch shown in that grid row, not for whichever record happens to match the code first.

Right now both the single-row path (using SeleccionMenu.Fila) and the loop over selected rows position the analysis object with Analisis.Buscar on the product code alone, using the KOPR key. Then CalculaQuiebre(12, Analisis.KOSU, Analisis.KOPR) runs on whatever record Buscar lands on. When the same KOPR exists in several branches, that is probably the first match. So the KOSU passed in may not be the one in column 0 of the grid. The loop already builds aBuscaRegs by filtering Analisis.Datos on both KOPR and KOSU, but it then ignores the result.

My fix is to locate the exact DataRow by filtering on KOPR and the trimmed KOSU. I take its index with Datos.Rows.IndexOf and load it with CargaDatos. I could extend Buscar to take two keys, but I'd rather not touch the shared search routine, since the Select filter already exists in this form. In the single-row path I write the same filter inline. One edge case is that an empty result would throw on (0). The grid comes from these same Datos, so a match should exist. A test should check that, for a product that exists in two branches, the value shown uses the selected row's branch.